A frame saved on its host today keeps only its layer type, configuration name, member ids and stud block. It forgets the host layer it was built on, its common settings, its T joins and its two ends. Rebuilding a frame after its settings change therefore starts without that knowledge. There is also no way to trim studs back to the bottom and top plates when coping is turned on. The frame should remember all of this across saves. Frames saved before this should still load, with sensible defaults.

Right now the frame data class reads and writes three parallel string arrays on the host's entity: "Layers", "Configurations" and "Members". Members are space-separated integer ids, and index i in each array belongs to frame i. The frame updater I'm building needs more than that. It needs the main host layer, the common wall frame settings (including ToolsSettings.UseCopingOrCutting), the T joins with the stud ids framed for each, and the left and right end segments. It also needs a way to ask which join or end a stud belongs to, so that members deleted in the model can be dropped from the right place.

I'll keep the storage shape the class already uses and add four more parallel string arrays: "LayerInfos", "CommonInfos", "TJoins" and "EndSegments". Each entry holds one frame's object serialised to XML. A separate field for every sub-property would mean a schema change each time those types grow. XML through XmlSerializer keeps the schema flat. The cost is that FrameLayerInfo, CommonWallFrameInfo, TJoinsManager and EndFrameSegment need public parameterless constructors and public settable members. I still need to check that for each type, and for HostObjectLayerInfo inside the layer info. The new fields also have to be declared in the schema builder. Since extensible storage schemas are fixed once registered, I need to check how the schema identity is handled so that entities written under the older field set can still be read.

On reading, frames stored without the new data must fall back to defaults. The helper returns the given default when the array is no longer than i or the entry is empty. The defaults match the property initialisers: a fresh layer info, fresh common info, an empty join manager, and two fresh end segments. Two is important, because the left end is index 0 and the right end is index 1. FindEndSegmentByStud returns null and -1 when no end claims the stud. FindTJoinByStud returns null in the same way. I'll also add a PersistOn overload that takes the FramingHost and the main layer. It records the main layer before storing on DirectFrameHost, so callers can't forget to do it.

The coping step treats horizontal location lines (|Direction.Z| under 1e-9) as plates. It orders them by the Z of the start point and takes the lowest as the bottom plate and the highest as the top plate. With fewer than two it does nothing. The bottom face is the lowest plate's bounding-box maximum Z, and the top face is the highest plate's minimum Z. If a plate has no bounding box, its line Z is used. Vertical members are clamped into that interval. Studs drawn top to bottom are handled by picking the low and high endpoints first; the rebuilt line always runs upward. A stud is only rewritten when the clamped length stays positive and an end actually moves. That way a stud that lies wholly outside the plates is not collapsed, and untouched studs are not reassigned.

Elsewhere, the updater calls the coping step only when UseCopingOrCutting is set, and the nogging refit relies on the same "lowest and highest horizontal are plates" rule. Both should stay consistent with this method.

Tests should pin down a persistence round trip of all four new values for several frames. They should check that an entry missing or empty for a frame yields the defaults, including two end segments. For coping, they should cover: studs clamped to the plate faces, inverted studs, no change with a single plate, and studs already within range left untouched. Finally, the stud lookups should return null and -1 for an unknown id.